ModifySimQuestEffect copies the fields, serialization code and execute loop of IncrementQuestProgressEffect. The only difference is which quests receive the progress amount. Fixes to one class are easy to forget in the other, so the two effects should share that logic and differ only in which quests they target.

Right now IncrementQuestProgressEffect.Execute evaluates its Quest expression, falls back to the context's "quest" value, and calls IncrementProgress with Amount (default 1) on that one quest. ModifySimQuestEffect declares its own Quest and Amount expressions and its own Serialize and Deserialize. Its Execute evaluates Quest as a ProtoQuest, finds every Quest child of the context's "player" whose Proto matches, and increments each one. Apart from that lookup, the two classes do the same work.

I'll make Execute evaluate Amount once and then loop over a protected virtual method that returns the target quests. The base version returns the single quest, so its behaviour stays the same. ModifySimQuestEffect then derives from the base class and overrides only that method. It keeps ToList so the matching quests are collected before any progress is applied, in case incrementing changes player.Children. A test should check that the base effect still falls back to "quest" and that the sim effect increments every matching quest by the amount. Serialization through the shared base members should still be checked, because the derived class's package ID and VERSION now come from the base.